Sorting the student list by device type is wrong for Macs. A Mac sorts after an iPhone, a PC compared against a Mac is not placed after it, and Mac-versus-PC ignores descending order. Macs should come first, then PCs, then iPhones, and descending sort should reverse that.

Right now, when xChild is a Mac, the comparer returns on the spot: -1 against a PC and 1 against an iPhone. Returning early means the descending step never runs, so Mac-versus-PC comes out the same in both sort directions. The 1 for an iPhone is simply the wrong sign, since the comment says iPhones go after Macs. The branch above it sets retval for the other device pairs, but it has no case for a yChild that is a Mac, so a PC or iPhone compared against a Mac probably falls through without an order.

I'll add an else-if that sets retval to 1 when yChild.IsMac. In the Mac branch I'll assign retval = -1 for both PC and iPhone instead of returning. Only Mac versus Mac still returns at once, and I'll narrow the comment to say that. I still need to check that the blanked and normal steps after this don't overwrite a nonzero retval. The test should check both argument orders, Mac against PC and Mac against iPhone, under Ascending and Descending. It should expect exactly -1/1/-1/1 ascending and the reverse descending.